In NewCreateListForBondLength, the local names for the list of bond lengths per soil layer and for the per-layer bond length are misspelled "Lenght". The misspelling makes the code harder to search and read, and it clutters review. Please correct the spelling of these locals while keeping the method's behaviour and its public signature exactly as they are.

The method builds a list of tuples that pair a PhysicalLength with a SoilLayer. For each layer it clips the bond strip against the layer polygon, takes the clipped area with Clipper.Area, and divides by 0.02 to get the length inside that layer. It then returns the list. Two locals in this method are misspelled: the list bondLenghtBySoilLayerLst and the per-iteration double bondLenght. Both are purely local, so renaming them to bondLengthBySoilLayerLst and bondLength cannot affect callers. The method name, parameters and return type all stay as they are. I'm not doing a broader rename of "Lenght" elsewhere, such as the XML doc comment's "lenghts", in this pass. That would spread the change beyond these locals, and any public identifiers with the typo would need separate care for callers.

Each identifier appears only a few times: the declaration, the Add call inside the loop, and, for the list, the return. I need to make sure every use is updated consistently so that no stale reference is left to fail compilation. The arithmetic and the Tuple construction must remain unchanged. There is no behaviour change to test. A successful build and the existing tests for bond-length computation are enough, and those should still show, for example, an area of 0.05 giving a length of 2.5.